In the modifier chain's eighth slot (AssignUI), the main toggle does not follow the same style rules as its X toggle. Its rule list starts with the hovered style twice and never includes the base style. The result is that the toggle's resting look is wrong. It should take the same rules as the X toggle, in the same order, with the base rule first, so the two toggles look consistent.

Where the style rules are built, the code fills a collection builder sized for four entries and adds the rules in order. It currently adds hoveredStyle, then hoveredStyle again, then focusedStyle and activeStyle. baseStyle is never added, so this toggle has no base rule and the hover rule takes that slot. This is probably a copy slip, because the X toggle's LocalStyle is built with the base rule at the front. The fix is to make the first entry baseStyle. That keeps the capacity of four and keeps the order base, hovered, focused, active. I don't want to rework how the list is built, because the order is what matters and the other toggle already depends on it.

For the test, I extend the existing chain test. After the pick and the instance check, I get the AssignUI node through the nested program fields. I then read the cached LocalStyle from HoverCacheF (the main toggle) and from HoverCacheC (the X toggle) and assert that their StyleRules are equal. That pins down both which rules are present and their order, so a duplicate hover rule or a missing base rule would fail the test.